The save and load code for player data hard-codes its counts as bare numbers: eight records, six facilities, and ten adjacent points per battle point. If a record type or facility is added, or the adjacency limit changes, these loops and arrays quietly drift out of step with the rest of the game. New entries would then never be saved or loaded, or reads could go out of range. The counts should come from the definitions that already describe records, facilities and adjacency, so that persistence follows them automatically. Saved data from existing players must still load exactly as it does now.

Load reads the records in a loop over `i < 8` and the facility levels in a loop over `i < 6`. Two save paths walk facilities with `i < 6`, and the record save loops with `i < 8`. Each battle point's neighbour list goes into `new uint[10]` before `_adjoin0`, `_adjoin1` and so on are copied into it. These literals repeat facts that the enums and the battle point class already hold. The comments ("exactly six facilities", "all eight records") show that they were meant to match. Nothing enforces that, though. Load and Save could each be edited on its own and end up covering different ranges.

I'll bound the record loops by `(int)eRecord.Max` and the facility loops by `(uint)eFacilityID.Max`. The adjacency array will be sized with `cBattlePoint.ADJOIN_POINT_MAX`. The casts match each loop's existing index type, so the `uint` facility loops stay `uint`. I'm keeping the loops and the per-index key format (`Record_{0:000}`, `FacilityExecInvest_{0:000}`) unchanged rather than iterating over enum values. The saved keys are index-based, and that must not change for existing saves. `eRecord.Max` and `eFacilityID.Max` probably equal 8 and 6, but I need to confirm that. Otherwise existing players would gain or lose keys. I'll also check that `ADJOIN_POINT_MAX` is at least as large as the highest `_adjoinN` index that gets filled. The unit-level bound in `GetUnitData` gets the same treatment with `cUnit.LEVEL_MAX`.

A test should do a save-then-load round trip and check that every record value and every facility level and invest flag comes back intact. It should also check that a battle point's adjacency array has `ADJOIN_POINT_MAX` entries. That way, adding an enum member later is covered without any edit to these loops.